The ageing controller file has become hard to work with. Its using list repeats several namespaces and pulls in more than one type named EquipAccount, so a bare EquipAccount in the controller is ambiguous. The file also mixes shelving and unshelving scans with unrelated pieces: writing defect rows and photos when the process finishes, filling ageing records, and a paged equipment lookup across several workshops. I want this file limited to the shelf and unshelf flow, with EquipAccount always meaning the EMS equipment account. Defect writing, record filling and the equipment lookup must keep working as they do today.

Today this part of AgeingController does several unrelated jobs. It overrides ComputeNextProcessFinish to call the base and then AddDefects. AddDefects saves one WipProductDefect per collected defect and flags it as a misjudgment when the current routing step is InInning. It then finds the newest AgeingRecord for the same resource, process, station and serial number, and copies that record's attachments as WipProductProcessPhoto rows linked to the saved defect. There is also a private SaveAgeingRecord that fills a record and derives EndTime from AgingDuration in hours. The last piece is the API GetPagingEquipAccountsByWorkShopIds, which asks EquipController.GetEquipAccountsByExpression for equipment on an Age process in the requested workshops.

The using block has collected a lot of clutter. Some namespaces appear twice, such as CYVIVO.Elec.Fixture.Equipments.Accounts and CYVIVO.MES.WIP.TaskExtensions. Others look unused here, including DataPermissions, ProductNcs, the Wip core namespace, the report file models, WipResources.Models and Sync. The file imports CYVIVO.EMS.Equipments.Accounts together with CYVIVO.Equipments.EquipAccounts, and until now also the fixture accounts namespace. An unqualified EquipAccount can therefore bind to the wrong type or fail to resolve. The clean fix is a file-level alias that points EquipAccount at CYVIVO.EMS.Equipments.Accounts.EquipAccount, and dropping the fixture import. That keeps the other namespaces usable for everything else. The alternative is to fully qualify each use, but that spreads long names through the shelf and unshelf code. The alias states the intent once.

For the three member groups, my plan is to keep this file focused on the shelving regions and move the defect and photo logic, the record helper and the equipment lookup out of it. Because AgeingController is partial, they can probably live in their own part of the class. I still need to confirm where each one ends up. Losing the ComputeNextProcessFinish override entirely would silently stop defects and photos from being written when an ageing process finishes. Losing SaveAgeingRecord would break any shelving code in this class that still calls it. Defining any of them twice would fail to compile. So I will search the whole class for callers of SaveAgeingRecord and for other overrides of ComputeNextProcessFinish before I commit.

The equipment lookup depends on EquipController.GetEquipAccountsByExpression. That method returns an EntityList of EquipAccount loaded with view properties, so whichever file hosts the API must resolve EquipAccount to the EMS type as well. The same alias or an explicit namespace is needed there too.

Behaviour must not change while moving. Photos are still attached to every defect when there are several. The newest record is still chosen by CreateDate. The photo still needs the defect's Id, so the defect is saved first. SaveAgeingRecord still reads AgingDuration.Value and sn.WorkOrderId.Value, which means a missing duration or work order throws the same as now. I am not touching those semantics in this cleanup.

For testing, the first check is that the project compiles with no ambiguous-reference errors and no duplicate-member errors. After that, finishing an ageing process with two collected defects should still produce two defect rows, each carrying the photos of the latest matching ageing record. Shelving should still produce a record whose EndTime equals BeginTime plus the duration in hours. The workshop equipment API should still return only equipment bound to an ageing process within the listed workshops, with the paging fields filled as before.